Sound registration in SoundManager reads through a one-letter alias of the loop's sound asset. That makes it harder to follow which asset configures each AudioSource. I want it to use the descriptive name throughout, with registration behaving exactly as it does now.

While registering each sound asset, the loop copies `soundAsset` into `s` and then reads everything through `s`. That covers the clip, the loop flag, the mixer group name passed to `mixer.FindMatchingGroups` (taking index 0), and the key in `sounds`. `s` and `soundAsset` are the same reference, so switching each read to `soundAsset` cannot change what gets configured. The same readability pass is renaming the vague `obj` parameter to `shortName` in the objective code. I'm keeping this step to renaming only. The `s` declaration itself stays for now and becomes unused, so it still needs a look later.

I'm leaving the existing behaviour of the lookup and the indexer, and their comments, untouched: the first-match group lookup, the throw when no group matches, and last-asset-wins on duplicate names. Those are separate concerns. A test should confirm that each registered AudioSource still gets the asset's clip, loop flag and mixer group, and is stored under the asset's name.